The RTF text export indexes the Text buffer with casts to UInt32 or uint on every character access, even though the loop index already works as an index. The casts are noisy, inconsistent in spelling, and make the escaping logic hard to read. The wanted outcome is cleaner indexing with identical RTF output.

Inside the loop that writes characters to RTF, every read of Text casts the loop variable i, sometimes spelled (UInt32) and sometimes (uint). The loop handles carriage return (13) as \par only when LineStarts is null, writes Shift-JIS bytes and bytes at or above 128 as \' plus hex, escapes backslash and braces, and appends everything else either to toAdd when formula_mode is 1 or straight to rtf. None of that logic needs to change. Text probably accepts a plain integer index, so the casts add nothing. I'll drop them and keep each comparison, each ToString("x") and each char cast exactly as it is. This matches a cleanup elsewhere of redundant int casts in comparisons such as StereoParity and Topology.

The point to confirm is that Text's indexer really takes a signed int, or that an implicit conversion exists. If only a uint overload existed, removing the cast would not compile. If both overloads exist, the call might resolve differently. A regression test should export text that contains a carriage return, braces, a backslash, high bytes and plain ASCII, and check that the RTF is byte-for-byte unchanged.